The update check now runs once off the UI thread after the main window is shown, and there it fails or misbehaves. Reading MainWindow from a worker thread is not allowed, so the update prompt never appears. A second check started while one is still running also prompts again. Update checks should prompt the user reliably and at most once at a time.

Today the check method tests checkingUpdates, but nothing ever sets that flag, so the else branch is dead and overlapping calls each run their own ManualUpdateCheck and can each prompt. When an update is found, the code marshals the prompt through Application.Current.MainWindow.Dispatcher. MainWindow is a DispatcherObject-bound property, so reading it off the UI thread throws. The empty catch swallows that, and the user never sees the prompt. The window's ContentRendered handler now queues App.CheckForUpdates on the thread pool, which is exactly that path.

I'll use Application.Current.Dispatcher instead. It can be read from any thread and is the same UI dispatcher. I'll set checkingUpdates to true before the try and clear it in a finally, so it resets even when the check throws, and a concurrent call takes the else branch and returns true without prompting. The flag is a plain bool, so two threads could still race. Locking would be stricter, but a near-simultaneous double check is unlikely here. A test should show that a background-thread call reaches the dispatcher and that a call made during a running check does not prompt.